Applying promotion bill-type data fails at the database level. The setup batch that links promotion details to their source bills is rejected by SQL Server because its join conditions are ambiguous. The per-bill update script also fails for several reasons. It breaks when the last entry is a "0001" code with VIP grade "0". Its list of bill/type pairs never reaches the later statements that read it. It refers to a variable that is never declared. Both operations should run cleanly and fill PromoExp3 and related fields, so promotions get their type data instead of returning false.

The setup method builds one batch that joins BP, which is PromoBillDetailsTable rows with BillType=26, to a derived table S grouped by PromoNumberID and PromoExp2. The join then compares prefixes using left(s.PromoExp2, len(PromoExp2)) = left(PromoExp2, len(BP.PromoExp2)). S and BP both expose a PromoExp2 column, so the bare references are ambiguous and SQL Server rejects the statement. The fix is to qualify each one. The S-side length should use s.PromoExp2 and the BP-side left should use BP.PromoExp2, matching what the expression plainly means. The same join appears at the end of the per-bill script, where left(s.PromoExp2, len(PromoExp2)) has the same ambiguity. Its trailing filter, promonumberid = {2}, is probably ambiguous as well, because S has a PromoNumberID column and A may too. I'll qualify that filter as A.promonumberid, since the WHERE clause already narrows on A.BillType.

The loop that builds strHTML has two branches. The "0001" prefix with VIP grade "0" always appends ",1 union all ". The other branch drops the trailing "union all" only on the last index. When the final entry takes the first branch, the generated text ends in "union all" and the whole batch fails. The existing comment says exactly this. I'll make the first branch use the same i != intList.Length - 1 test, so both branches end the list the same way, and I'll update the comment to say that.

The bigger issue is how strHTML is used. It goes into the template at {0} as a bare statement, so the batch just emits a result set. Later statements join on B.B1 and filter on B2>1, which probably expects a temp table holding these pairs. I'll wrap it as SELECT B1,B2 INTO #TempPromo FROM ({0}) T0(B1,B2). The derived-table column list names the columns no matter what the first SELECT produced, so quotedBillNid becomes B1 and the type number becomes B2. I still need to confirm that the alias B in the later joins really reads from #TempPromo, since the portion of the template declaring B isn't part of this change. I prefer a temp table over inlining the union into each join because the pairs are used more than once inside the cursor loop. Materialising them once keeps the text manageable.

The cursor body updates PromoExp3 with @PromoNumberID + '-' + PromoExp2. Only @PromoBillNumberId and @PromoExp3 are declared, and FETCH NEXT fills @PromoBillNumberId. The reference is therefore an undeclared variable and fails at compile time. It should be @PromoBillNumberId.

Some edge cases need a look. An empty intList produces FROM () and still breaks, and I should check whether callers can ever pass an empty list. The int.Parse call still throws on a non-numeric prefix, and the catch still returns false, which is unchanged. The #TempPromo name could also clash if the same session runs the batch twice. This is probably fine if each call opens its own connection through SqlHelper.OpenConnection, but that is worth checking.

Tests should run the setup batch against a schema that has PromoBillDetailsTable and confirm it executes without an ambiguity error. They should build strHTML for lists where the "0001"/"0" entry comes last, first and alone, and check that no output ends in "union all". Finally, they should run the full per-bill script for a bill with several promotions. That confirms #TempPromo is created, PromoExp3 is set to the bill id, a hyphen and PromoExp2, and only that bill's type-26 rows change.